Several local variables in the engine code have names that are misspelled, cryptic or misleading. Examples are the loop variable "referenceingContext" and the reflection results called "ct". These names make it harder to read and review the incremental parsing and root-node creation paths. The variables should be renamed so the code reads plainly. This is a readability cleanup only, and behaviour must not change at all.

In this file, the loop that fills ReferencingBimlFiles for a newly added Biml file walks the contexts whose ReferencedBimlFiles contain the new file's path. Its loop variable is spelled "referenceingContext". CreateNewRootNode and CreateNewTierFilteredRootItem each fetch a ConstructorInfo through reflection and store it in "ct". One takes the constructor that accepts an IFrameworkItem. The other takes the constructor that accepts an IRootItem. Each then invokes it, with null or with the given root item. None of this is wrong. The names just slow the reader down, and the misspelling is the sort of thing that gets copied elsewhere.

I am renaming the loop variable to referencingContext and both "ct" locals to constructor. I leave every expression alone: the same Select/Where query, the same GetConstructor argument types, and the same Invoke arguments and casts. The scope is deliberately narrow. I don't touch the possible null result of GetConstructor or the repeated dictionary lookup inside the loop, because changing them would mix behaviour into a pure rename. The same cleanup is going through sibling engine files, for example PatchSpecialProperties parameters and short locals like "v" or "retvalue". This file should match that style.

All of these are locals, so nothing outside the methods refers to them and no callers need updating. No new test is needed. The existing tests for incremental parsing and for root-node creation should still pass unchanged, and a successful build confirms that every use of each name was renamed.